The main window's closing handler is named OnViewClosing. That does not match the designer's usual naming convention, which is used by the neighbouring handlers such as MainForm_Load. Rename it so the form's code reads consistently and the handler is easy to find. Closing behaviour must stay exactly the same.

The form's initialization code wires FormClosing to a handler called OnViewClosing. Load, right next to it, goes to MainForm_Load, which follows the ControlName_EventName pattern the designer generates. The closing handler clears Properties.Settings.Default.LastFileName and saves settings on every close. Nothing about that is wrong. Only the name is odd: it suggests a view or presenter callback rather than the form's own event handler. I'll rename the method to MainForm_FormClosing and update the single subscription in the initialization code. I won't wrap or redirect it, because a plain rename keeps one entry point and matches the existing Load wiring.

The body stays as it is. The only other thing to check is whether anything else refers to OnViewClosing by name, probably nothing, since it is private. No new test logic is needed. At most, a check that closing the form still clears and saves LastFileName.